When an alarm group contains an event (an alarm whose observation type is Event) that has a minimum pending time, the generated code applies that time to the alarms array instead of the events array. The time should be set on the group's event entry so that events get the configured minimum pending time.

While building the min-pending-time assignments, the generator first validates stMinPendingTime through the IEC converter's GetDuration. It then always emits gen_ArrAllAlarms[i].SetMinPendingTime(...), whatever kind of entry is being processed. Events probably live in a separate gen_ArrAllEvents array, so for an event this line targets the wrong array, or an index that is not there. The fix is to read alarm.ObservationType and pick gen_ArrAllEvents when its Type is ObservationType.Event, and otherwise keep gen_ArrAllAlarms. A null observation type falls back to alarms, the same as today. Whether index i lines up with positions in the events array still needs a look at how the loop counts entries.

A test should add a single event with MinPendingTime "T#2s" to a group and check that the generated language model contains "gen_ArrAllEvents[0].SetMinPendingTime(T#2s);". It should also check that no bare gen_ArrAllAlarms reference remains once gen_ArrAllAlarmsAndEvents is stripped out.